The lobby scene's public surface has been reorganised: its UI panel references and its refresh entry points now follow one naming scheme. The network receive handlers that forward server replies to the lobby still call the old, inconsistently named refresh methods and panel fields, so the project no longer builds. Every handler (purchases, upgrades, equips, mail, friends, store, rank, world info and the heart tick) needs to reach the lobby through its current members. Each must keep the same conditions, arguments and order it has today, so every server reply still refreshes the same lobby UI.

Today each receive handler looks up the lobby through Global.GetLobbyScene (or a GetComponent on a found object), checks it for null (except one mail-accept line), and then calls a loose set of SceneLobby members. They include ArtifactInfoRefreshByAccessoryEquipList_Sort, Garage_WeaponList_UpdateWeaponUnitList, DisplayCharacterListRefreshByCharacterInfo_Sort, HeartButton_TimerStart, RefreshMessageInfoLocal, and the fields StoreManager, MailControl and FriendInviteButtonPopup. SceneLobby has been reworked around named panel members such as mUIStoreList, and its server-facing entry points now mostly read as Server*. The old names no longer resolve, so this handler file has to follow.

I'm updating call sites, not changing behaviour. The artifact inventory and equip refreshes become ServerArtifactInvenUpdate and ServerArtifactEquipUpdate. The weapon refreshes become ServerWeaponEquipUpdate and ServerWeaponInvenUpdate. Character and pet list refreshes become ServerUpdateCharacter and ServerUpdatePet. Slot changes become ServerChangeCharacter and ServerChangePet, and purchases become ServerBuyChar and ServerBuyStoreItem. The heart tick goes through ServerHeartTick. User detail, stage rank and world info go through ServerUserDetail, ServerStageRank and ServerWorldInfo. The rank reward goes to OpenRankDungeonReward, and mail acceptance to DeleteMessage. The fields become UIStoreList, UIMailList and UIFriendInviteList.

A few mappings are less mechanical, and I want to check each against SceneLobby before trusting it. The character and pet upgrade handlers used CharacterUpgardeInfoSet and PetUpgardeInfoSet. They now call ServerUpdateRune, and the lottery-rune handler's CommonTitleInfoRefreshByUserInfo also becomes ServerUpdateRune. That assumes the rune refresh covers the title bar update, which needs a look. The weapon enchant handler goes from OnServerResultEnchantWeapon, Accessory_Popup_SlotUpdate and ServerEnForceWeapon to OnServerResultNewWeaponinchant, ServerWeaponEquipUpdate and ServerWeaponInvenUpdate. Artifact purchase goes from ServerBuyArtifact to OnServerResultSymbolRecall. The crystal purchase refresh goes from RefreshStoreInfo to ServerUpdateBuyCrystal. Evolution and advancement become ServerUpgradeChar and ServerUpgradePet. I'm probably right that these land on the same work, but I'll read each target to confirm.

I'm deliberately not adding a dispatch layer or an interface between the receiver and the lobby, though the repeated lookup-null-check-call shape invites one. That would be a second, larger change on top of a rename that already touches dozens of handlers. It would make any behaviour drift hard to spot. The existing guards, conditions and argument expressions stay exactly as they are. That covers NextHeartSec + 1 when it is positive and NetWorkHeartSendDelay otherwise. It covers evolution only when OldCharID differs from NewCharID, and advancement only when OldPetID differs from NewPetID. Call order within each handler also stays the same. The AccessoryControl popup paths (GarageAccessoryPopup_Weapon, GarageAccessoryPopup_Symbol) keep their names in these lines, so I leave them alone.

Other code also has to follow the lobby's renames. PopupManager now calls IsOpenDailyReward and IsOpenEventStore. The list-select components now use Init, ChangeItemPosition and Update on their grid helpers and ChangeInfo on their items. Inside SceneLobby, the panels are reached through SetInfo-style calls. Any other caller of the old lobby names across the project still needs a search, since the build is the first check that nothing was missed.

For tests, the build must succeed. Beyond that, I'd drive each handler with a representative reply and confirm the same lobby panels refresh as before. The character buy should select the bought character ID. The pet buy should pass PetID and RewardItems through ServerBuyPet. The heart timer should start with the same second values in both branches. The friend invite and sent-list replies should set the invite count on UIFriendInviteList. The mail accept paths should remove the message and refresh the store popup. The rank reward reply should open the reward panel with RankPos and GroupGrade.